Calling Login while a terminal print is still running should be rejected with a NotAllowed failure, and the print should still finish normally. At present the login check reads a service request that may not be set while only a device dialogue is open.

In the Nexo, Epas and Gpa protocol handlers, IsLoginDialogueInProgress reads sessionMap.GetSession(ecrId).ServiceRequest.MessageHeader.MessageCategory with no guard. The comments in Epas and Gpa already say the value is only valid while a service dialogue is open, and that ServiceRequest may not be set otherwise. A terminal print opens a device dialogue, not a service dialogue. So a Login that arrives during a print probably ends up reading a missing ServiceRequest instead of returning the expected NotAllowed rejection.

I will guard the category read with IsServiceDialogueInProgress(ecrId) and short-circuit it, in all three handlers. Checking the caller in each place would be easy to forget. A guard inside the helper makes it safe wherever it is used. I will also reword the comments so they say the request is read only under that condition.

The test starts a terminal print long enough to still be running: ten text lines, each with a QR code. It then calls Login on a separate recorder and asserts LoginFailureResult with FailureErrorType.NotAllowed. It also asserts that the PrintResult still arrives with the same EcrId.